The remoting wrappers unwrap every wrapped argument and property value with a runtime cast to IImplementable before reading Implementation. Some places use a hard cast and others use "as". A value that doesn't implement it fails at runtime, with an InvalidCastException in one place or a NullReferenceException in another, and that happens deep inside a marshaled call. The casts also clutter already long generated-style lines. Unwrapping should go through the declared parameter or property type, so the compiler checks it and every accessor fails the same way, or not at all.

Today every setter in this class unwraps its value with `((IImplementable)value).Implementation`. That covers Id_, Cd, Functions, Props, Enumerations, Rollout and ActionTable_. It then casts the result back to the Autodesk.Max interface before assigning it to Impl. LoadDescriptor and SetClassDesc_ImplFPInterfaceDesc use a different spelling, `(x as IImplementable).Implementation`. Both forms treat a null input as null. They differ only in how they fail when a non-null value doesn't implement IImplementable. The hard cast throws InvalidCastException. The "as" form produces a null and then throws NullReferenceException on the member read. The comment above the LoadDescriptor call says exactly that.

The cause is that the unwrapping depends on a runtime type test, even though the declared types are the Autodesk.Max interfaces. The static type says nothing about Implementation, so the code has to step sideways through IImplementable. I want Implementation to be reachable from the declared type itself. Then I can write `value.Implementation` directly, and the compiler rejects anything that can't be unwrapped. For this to build, IInterface_ID, IClassDesc, ITab<T>, IRollout, IActionTable and the rest must expose Implementation. That probably means they derive from IImplementable or declare it. That part lives outside this class and needs checking across all the types touched here, including the generic ITab<T>.

I could keep the casts and just standardise on one form, say the hard cast everywhere, so the exception is at least consistent. That still leaves the check at runtime, and the code still reads as if any IClassDesc might not be unwrappable. Dropping the cast entirely is shorter, and it turns a latent runtime failure into a compile-time guarantee. The cast to the specific interface on the result of Implementation stays. Implementation is presumably typed as object or a base type, and the Impl members want their concrete interface.

Null handling must stay as it is. Every setter keeps its `value == null ? null : ...` guard, and the two methods keep their `== null` checks before touching Implementation. The InvokeRequired path re-enters the setter on the owning thread, so it ends up running the same unwrapping line, and nothing changes there. The getters keep wrapping the native value in a fresh R* wrapper on each read, and they stay as they are. The comment on LoadDescriptor describing a NullReferenceException for non-IImplementable arguments no longer matches the new code and needs a look.

The same pattern shows up in many sibling wrappers, and all of them should move together so the code base stays uniform. In the RolloutFloater wrappers, the null branch of ClassOfVf, SuperClassOfVf and IsKindOfVf has a redundant `(Autodesk.Max.IValue) null` cast that can go too. Any generator or template that emits these accessors probably needs the same update, or the casts will come back.

A test should pin down the behaviour. Assigning a wrapped value through each setter should hand the underlying native object to Impl. Assigning null should pass null. Calling LoadDescriptor and SetClassDesc with wrapped and null arguments should forward the unwrapped objects or nulls. Running a setter from a thread where InvokeRequired is true should give the same result. The stronger guarantee, that a non-unwrappable value can't be passed at all, is enforced by compilation rather than a runtime test.